The storage container name field in the save/load code is called containerNameSK. The "SK" suffix suggests it belongs only to the single kinetic save. In fact every save and load path in the class uses it to open the "Ralbevik" container: the kinetic, jump and survival files all go through it. The misleading name makes it look as though other modes need their own container, or that a new save file should get one. The field should have a name that matches its shared role. Behaviour and the container's actual name must stay the same, so existing saves still load.

Right now the class holds one StorageDevice and a string field, containerNameSK, set to "Ralbevik", next to the file names SKfile, Jumpfile and SingleSurvivalFile. Six code paths (some nested one level deeper than others, probably three saves and three loads) check that device is non-null and connected. Each then calls device.BeginOpenContainer(containerNameSK, null, null), waits on the AsyncWaitHandle and calls EndOpenContainer. So the container really is shared by every file, and only the file name differs per mode. The "SK" suffix is left over from when the field presumably served only the kinetic file. It now misdescribes the code.

I'll rename the field to containerName and update all six BeginOpenContainer calls. Another option would be a separate container field per mode, since the SK naming hints at that pattern. I'm against it: splitting containers would put files in different places on the storage device, and saves already written to "Ralbevik" would no longer be found. I could also pull the open-container sequence into a helper, because it repeats six times. That is a larger refactor than this task needs, so I'll leave the repetition for now.

The string value stays "Ralbevik" exactly. Changing it would orphan existing player data, so that constant is the one thing I must not touch. No other code file changes with this, which fits the field being private to the class. I should still search the project for any leftover containerNameSK references, in case another partial or a conditional-compile block uses it. The compiler would flag any I miss, since the old identifier will no longer exist.

A test for this can check that saving and then loading each of the three files still round-trips through the container named "Ralbevik". It can also check that data saved before the rename still loads. A quick run on hardware or the emulator should confirm the device-connected checks behave as before. Since only an identifier changes, the main risk is a missed reference, and a clean build would catch that.